The key side of a record's entries has been reorganized: its payload members now sit in a single shared container, and several of them have new names. This encoder still reaches each payload through the old container and the old member names, so the methods for transforms, cursors, char pairs, sprites, point ranges, font files, segments, font collection entries, weighted origins, timed transforms, sections and quad points no longer compile. Each method should read the same payload through the new layout, and the encoded output should stay exactly as it is now.

Every affected method follows the same pattern. It creates a handle context, calls ServiceResolver.BeginObject, and then takes its typed payload from record.Entries.Key.Entries with a member named after the type, such as Transform, Cursor, CharPair, Sprite, FontData, SegmentRecord, FontEntry, Section or Quad. After that it reads or writes fields like Pivot, Code, Position, Scale, Origin and Normal. That middle Entries member is what has gone. The key type now exposes a Slots container, so every one of these lookups is broken.

The fix is narrow. In each method I change the single line that pulls the payload out of the record. The version gates, the group codes and the helper calls after that line stay as they are, because the payload types themselves (Transform, Cursor2, CharPair, Sprite, PointRange, FontFile2, Segment5, FontCollectionEntry, WeightedOrigin, TimedTransform, SectionRecord2, QuadPoints) are the same. I could add a local helper or extension that keeps the old names as aliases. That would hide the reorganization and leave two ways to reach each payload. The other encoder partials are moving to Slots directly, so this file should do the same.

The risky part is the mapping, since many of the new member names say nothing about their contents. Transform becomes Kappa, Cursor2 becomes Lambda, CharPair becomes Pi, Sprite becomes Trims, FontFile2 becomes Shifts, Segment5 becomes Chi, FontCollectionEntry becomes Phi, SectionRecord2 becomes Omega and QuadPoints becomes Sample. Range, WeightedOrigin and TimedTransform keep their names. It is unclear why the members are named this way, so I map by declared type and not by name. The compiler then rejects any slot whose type does not match the local variable. That catch only works if no two slots share a type. I need to check the key type's declaration for that, because a wrong slot of the same type would compile and write the wrong data without any error.

The old names were not consistent across files. This file used Quad and Section, while another encoder partial used QuadPoints and SectionRecord for the same types. Both now land on Sample and Omega. The other partials also map Transform to Kappa, Cursor2 to Lambda, CharPair to Pi and Sprite to Trims, the same as this file, and that agreement gives me some confidence the mapping is right. The value side of the entries has been reorganized too, for example MeshBatch now comes from a Table container, but none of the methods in this file touch the value side.

Other partials of RecordEncoder and other classes, such as BlockHeaderLocator, still reach through the old containers and are being updated alongside this file. Once I finish here, I will search the whole project for any remaining .Entries.Key.Entries and .Entries.Key.Data accesses, because anything left over will fail the build.

For tests, I want a round trip through each affected method that checks the output is byte-for-byte the same as before. The transform path should be covered both below Release13 and at or above it, because its behaviour branches on IsBeforeVersion. The font file path should be covered on both sides of the Release2013 gate, and the segment path on both sides of R_9. The char pair test should confirm that Flag is still forced to 1 outside text mode, and the quad test should cover both the JSON and non-JSON branches. If a wrongly mapped slot ever compiles, these output comparisons are what will catch it.